In server run mode (DTSServerRunSS), out-event listeners are registered through the workspace's out-event dispatcher, and every reply comes back through the registering window. Some new callers, such as the window's combo-box and grid-combo sources, need to send their replies to their own handler instead. The ordinary registrations in this part of the window, for example the Lua dispatcher's, must keep working exactly as they do now and must still build against the extended registration.

In three places, when TheServerRunMode is DTSServerRunSS, this form calls GetDialogWorkSpace(Guid).OutEventDispatcher.RegistEventListener with the portfolio, strategy, version, event ID and type, the Guid, requestID by ref, the field list, the form itself as listener, and false. In every other run mode it takes the else branch, which I leave alone. The window's out-event handling is being split into its own partial part, where replies for combo boxes and redrawn grid cells go through ProcessSSInitOutEvent. To support that, I am giving the dispatcher's registration one more trailing parameter so a caller can name where replies go. Each existing call then needs a value for it.

I could add an overload or an optional parameter so these sites stay untouched. I would rather have every caller state its choice, so a registration that needs a dedicated reply route cannot silently pick up the default. These three sites want no special route, so they pass null. I still need to confirm that the dispatcher treats null as "deliver to the listener object passed in", because any other meaning would change behavior here.

The other callers of RegistEventListener in the project need the same update. A test should check that a DTSServerRunSS registration with null still fills requestID and still delivers replies to the form as before.